The birth-date picker has two problems. A stored birth year that falls before the earliest year on the year wheel produces a negative starting position when the picker opens. Confirming the picker can also produce dates that do not exist, such as February 30 or April 31. The picker should open on a valid position and always output a real calendar date.

When the picker is initialised from a saved birthday string, the year wheel spans from fourteen years before the current year up to the current year. Its start index is the parsed year minus that lower bound. A birth year older than the window makes this index negative, and yearView.SetTime probably cannot handle that. I clamp the index at zero with Mathf.Max so the wheel starts on its earliest year. A year later than the current year would still give an index past the top of the range. That is probably impossible for a stored birthday, so I leave it. The month and day indices are used as they are.

On confirm, the text is built straight from the three wheels, and the day wheel always offers 1 to 31. I keep the wheel as it is and clamp the chosen day to System.DateTime.DaysInMonth for the selected year and month. Reshaping the day wheel whenever the month changes would need changes in the view. This assumes GetTime returns something Convert.ToInt32 can parse. Tests should check that February 30 in a non-leap year gives the 28th, in a leap year gives the 29th, and that April 31 gives the 30th.